On a token whose provider reports, for example, four key slots, new keys are only ever placed in slots 0 to 2, and the last slot is never offered. Once 0–2 are taken, key creation fails even if the last slot is empty. All slots the token reports should be usable.

GetFreeSlot builds its candidate list with Enumerable.Range(0, CryptoProvider.Info.SlotCount - 1). The second argument of Range is a count, not an upper bound, so with SlotCount 4 the candidates are 0, 1 and 2. It then removes every slot that tokenMetadata already claims and returns the lowest remaining slot, or -1 if none remain. The existing comment even describes the 0..SlotCount-2 range, so the off-by-one was deliberate or at least accepted, but nothing in the method needs to reserve the last slot. Passing SlotCount as the count fixes it. I won't add a special case for the last index. The removal loop and the lowest-first choice stay as they are.

Edge case: a slot holding a certificate without metadata is not in tokenMetadata, so probably it is only kept out of the candidates some other way, and that needs a look. The test that fills slots 0–2 and puts an untracked certificate in slot 3 now needs a corrected comment, since slot 3 is a real candidate. It should also check that after deleting that legacy key a new CSR gets slot 3.